In the FWUpdate firmware download code, the using statement that opens the BinaryWriter for the downloaded firmware file wraps the constructor call in an extra, pointless pair of parentheses. This makes the line harder to read. It should be tidied up without changing behaviour.

When the response buffer is non-empty, the code builds a path. It combines the LocalApplicationData folder with APP_DATA_PATH, then appends versionToUpdate.GetFirmwareFilename(). It opens that file with FileMode.Create, wraps it in a BinaryWriter inside a using block, writes the buffer and closes it. The outer parentheses around the new BinaryWriter expression add nothing. They only lengthen an already crowded line and suggest a cast or grouping that isn't there. I'm just dropping them, which leaves the expression semantically identical.

I'm deliberately not touching anything else here. That includes the string concatenation after Path.Combine, which probably relies on APP_DATA_PATH ending in a separator and deserves a separate look, and the redundant writer.Close() inside the using. Folding those into a cosmetic cleanup would blur the intent. Nothing else needs to change. Existing behaviour tests around firmware download should pass unchanged, since the file path, mode and written bytes stay the same.